In the export test fixture, the optional callback for the code window is set up with an empty do-nothing lambda spread over two lines. That is noise that hides intent. Tests that don't care about the code window should need nothing at all, with behaviour staying the same.

Right now onCode starts out as an empty Sub(c) End Sub lambda, only so that Answer can call onCode(code) without checking anything when a frmCode is caught by the modal answerer. That works, but an empty multi-line lambda makes a reader wonder whether it is supposed to do something. It also means "no callback" and "a callback that does nothing" look the same. I would rather leave the field as Nothing by default and call it with onCode?.Invoke(code). That says plainly that the hook is optional. The code field still gets set and the form still gets closed either way.

The only edge case is a test that never sets onCode. Before, it hit the empty lambda. Now the null-conditional skips the call, so the outcome is the same. Tests that do assign onCode should probably be checked to make sure they still assign it before the dialog opens. No new test is needed, since existing export tests with and without a callback already cover both paths.